The DL4Rhino options dialog has three problems. Pressing OK resets every setting the dialog does not show, such as the texture path, camera auto-sync and back-face handling, to its default. Pressing OK with an invalid size closes the dialog anyway and drops the input without a word. The Twinmotion logo file on the options page also stays locked. OK should keep the hidden settings, an invalid entry should keep the dialog open, and the logo should not hold its file.

TryGetOptions starts from a fresh DLOptions and fills in only the fields the dialog controls: merge mode, Twinmotion materials and size. Everything else, like mTexturePath, mAutoSyncCamera and mBackFace, comes back as defaults, and assigning the result to mDocSync.mOptions wipes those values. I seed the new object from the current options through InitWithDictionary(mOptions.AsArchivableDictionary()). That reuses the existing serialization path, so a field added later is carried over without anyone remembering to copy it. A copy constructor or field-by-field assignment would not give that. The new object is still a separate instance, so a failed parse leaves mOptions untouched, and the tests that use Assert.Same on the old options still hold.

In both OK paths, the button handler and the default-button handler, Close(DialogResult.Ok) runs whether or not TryGetOptions succeeded. I move Close inside the success branch so that bad input keeps the dialog open. The test should count that the dialog is still up on a second pass, then cancel it and find the options unchanged.

The PageImage getter calls Image.FromFile on every access, which locks the PNG and leaks an image each time. I read the bytes into a MemoryStream and cache the result in a field. I leave that stream open, because GDI+ needs it alive for the life of the image.